In the print dialog, choosing the "Labels" layout does not actually use the label sheet that the dialog then displays, so the page and sheet summary and the output do not match what the user sees. Picking Labels should straight away lay pages out on that sheet. A document of three pages should read "3 page(s) on 1 sheet(s) of paper".

When the user picks a layout, the callback passed to Option only sets _print.Layout and calls Reopen. _print.Labels stays null until a sheet is chosen explicitly. The "Label sheet" picker probably shows the first entry anyway, so the dialog looks set up while the layout has no sheet to work with. I'll fill the gap right there: when the new layout is Labels, set _print.Labels ??= LabelSheet.All[0]. The null-coalescing form keeps any sheet the user chose earlier. I could instead make the picker or the layout code treat null as "the first sheet". That would leave two places reading null their own way, so I'd rather the model hold the sheet the user sees.

The new test opens a window, adds two pages with Operations.AddPage, and presses Ctrl+P. It ticks the "Labels" radio button, settles, and expects the summary "3 page(s) on 1 sheet(s) of paper". While I'm in these tests I'll also tighten the PDF-output poll. It accepts the first new *.pdf in the folder, which may still be empty or only just started. So I'll also require that the file's length is greater than 4 bytes.